The TCP/IP settings code reuses the single-letter name `r` for two unrelated things. In the IP Helper loop and in the WMI list-add helper, `r` is the adapter settings object being filled in. In the WMI query loop, `r` is the raw management object row. Elsewhere `row` already means a source row, so the same letter means different things a few lines apart. That makes the code harder to read and review. The goal is consistent, descriptive local names throughout these routines, with no change to what settings are collected, traced or skipped.

Today the TCP/IP settings gathering has two paths, and `r` means something different in each. In the IP Helper path, the loop walks `IPHelperAPI.IP_ADAPTER_INFO` values named `row` and builds an `AdapterTCPIPSettings` named `r`. Fields such as `_description`, `_id`, `_dhcp`, `_dnsServers`, `_gateways`, `_ips` and `_macAddress` are filled from `row` and from `fi`, then `r` is added to `settings` inside a try block. In the WMI path, the query loop calls each `ManagementObject` `r` and passes it to `GetTCPIPSettings_WMI_ListAdd`. That method receives it as a parameter named `row` and again builds an `AdapterTCPIPSettings` called `r`.

So `r` is a settings object in two places and a management object row in a third. The same row is called `r` in the caller and `row` in the callee. Nothing is broken, but it is easy to misread `r._description` next to `row["Description"]`. It also makes the loop and the helper look as if they handle different kinds of value.

My fix is to rename, not restructure. Each `AdapterTCPIPSettings` local becomes `adapter`, which matches the wording the comments already use ("An adapter whose conversion throws is skipped", "The adapter is then dropped whole"). The WMI loop variable becomes `row`, so it matches the parameter name in `GetTCPIPSettings_WMI_ListAdd` and the IP Helper loop. I could also extract a shared builder for the two paths, since they fill the same fields. But the two sources differ in types, in which fields stay null (`_dnsDomainSuffixSearchOrder` and `_subnets` on the IP Helper side), and in where DNS data comes from. Merging them would mix a behavioural refactor into what should be a pure naming cleanup.

Since this is a rename, the main risk is a name clash. In `GetTCPIPSettings_WMI_ListAdd`, `row` is the parameter, so the settings local cannot also be `row`, and `adapter` avoids that. In the IP Helper loop, `row` is already the loop variable and `fi` is the fixed info, so `adapter` is free there too. In the WMI query method, renaming the loop variable to `row` needs a check that nothing else in that method is already called `row`. The visible locals are `mgts`, `oq`, `searcher`, `rs` and `al`, but I still need to look at the rest of the method body. Every use inside the try blocks has to move with the rename. That includes the trace line that prints the description and the final `Add` calls, so the object traced and added is still the one just populated. `row.Dispose()` must still run on each management object after the helper returns.

Nothing outside these methods should need to change. The renamed names are all locals or loop variables, and the fields set on `AdapterTCPIPSettings` keep their names. The catch blocks and their trace messages stay as they are. The ordering stays as well: on the WMI path an adapter is added only after every field converts. That ordering is what the comment about null `DHCPEnabled` and parse failures depends on.

For testing, the point is that behaviour is identical. Any tests around the settings gathering should pass unchanged. A useful check is that both paths still return the same adapters with the same fields. It should also confirm that an adapter whose conversion throws is still left out of the list rather than half-filled. A build with warnings enabled should show no new shadowing or unused-variable warnings.